The level tests drive the game by invoking component methods by name (for example the start panel's StartGame, the end panel's Restart and ToMap, the continue panel's Continue and Close, the pause button's OnClick) rather than pressing the buttons a player sees. A broken button hookup, or a Back key that misbehaves after a continue, therefore goes unnoticed. The tests should play levels the way a player does: by clicking the named on-screen buttons and pressing Back. They should cover win, game over, retry, continue, pause and resume, and returning to the map, and check that each one lands where a player would expect.

Today the helpers and facts in these tests use "click" with a component-and-method path, such as "click PanelStartController_CS.StartGame" or "click ContinuePanel_CS.Continue". That calls the handler directly. It proves the handler works but says nothing about whether a StartButton, ContinueButton or MapButton exists and is wired to it. In the host setup the endless panel's RetryButton and MapButton and the boss rush CloseButton are built with Btn and no listener, so a click on them probably does nothing. The method-path clicks hide that.

I'll change every such click to a button name: StartButton in StartLevel1 and for the second start, PauseButton and ResumeButton in the pause test, and NoButton, RetryButton and ContinueButton in the game-over test. For these names to do anything, the scene setup has to attach listeners. That means passing the handler to Btn, as with panel.Retry and panel.ToMap, and adding an onClick listener for the fight button. Other tests need the same switch, for example "click ShieldTimer" in place of the ShieldButtonTimer_CS call. I could keep the method paths and add a few separate button tests instead, but then the main flows would still skip the wiring. Clicking by name everywhere is the only way the tests exercise what a player actually touches.

The win test currently stops at the end panel text. I'll extend it so it clicks MapButton, waits, and asserts "scene Map". It should also assert that scoreText no longer appears, because the match's score belongs to the level and should not show up on the map.

The game-over test needs its order rethought. It used to continue first and then restart on the second death. Now the first death goes NoButton, then RetryButton. After that the scene is Levels, scoreText is shown empty, PanelStart has alpha 1 and PanelEnd alpha 0. Then StartButton runs the level to a second death, where ContinueButton revives the player with the shield and play resumes.

The tricky case comes after a continue. The end panel is hidden but probably still listens for Back, so pressing Back could send the player to the map in the middle of the run. The wanted behaviour is that Back pauses the game, so PausePanel has alpha 1. A second Back resumes through the countdown: "PauseTimer: 3" after half a second, and IsPlaying again after three more seconds. Only at the next death should Back on the end panel lead to the Map scene. Whatever fixes the Back handling lives outside this file and still needs a look. The test pins the behaviour down, and I'll add a comment above the fact describing that sequence.

The test should pin down each landing point, not just that no exception was thrown: scene names, panel alphas, the PauseTimer text, and the IsPlaying and shield state after a continue. The pause test's checks that time is frozen and the countdown runs "3", "2", "1", "GO!" stay as they are. Only the way the pause is opened and closed changes.